The supplier-settlement code that voids a payment order and loads supplier advances relies on untyped loop variables and on a default argument to CargarAnticipos. Now that the entity classes (proceso, libro_diario, factura and related) have fully typed properties and lists, this code needs to build cleanly under strict typing and leave no room for late-bound calls. Behaviour must stay exactly the same. Voiding must still produce the same reversing journal entries, cheque and banknote movements, and the advance lists must be loaded the same way.

The voiding routine walks several collections. It goes over each retention's process's lst_libro_diario and the order's own Proceso.lst_libro_diario, cloning each entry and swapping debe and haber to reverse it. It goes over Proceso.lstBilleteMovimiento, creating an "INGRESO" billete_movimiento per row. After AsientoContable posts the entries, it walks the posted entries that carry a cheque to stamp libro_diario_id and insert the cheque movement. Every one of those loops declares its variable with a bare `For Each x In`. The body then calls members like x.Clone, x.billete_id, x.ChequeMovimiento and x.id.

With the entity classes now declared with typed lists, List(Of libro_diario) and List(Of billete_movimiento), I want the loop variables to say what they are. A bare `For Each x In` only gets a typed variable if type inference is on. If the file compiles with inference off, x is Object, and every member access is late-bound or, under Option Strict, an error. Declaring `x As libro_diario` and `x As billete_movimiento` ties each loop to the element type. Calls like Clone and ChequeMovimiento then resolve at compile time. I prefer this to wrapping the collections in Cast or casting inside the body, which would add noise without changing meaning.

The advance-loading part calls ClsAnticipos.CargarAnticipos(cta), copies lst_LibroDiario, then calls it again with False. The first call probably relied on the second parameter's default being True. I'll pass True explicitly so both calls read symmetrically and the code doesn't depend on a default. I still need to look at CargarAnticipos to confirm the parameter really defaults to True. If it doesn't, the explicit value would change behaviour.

The loop over lst is different: its elements are anonymous types from a GroupJoin, so they can't be named. I'll iterate with a separate variable and copy it into a local x on each pass. The body presumably builds a pago_prov per group and may use x inside lambdas. Capturing a per-iteration local instead of the iteration variable avoids the compiler's warning about lambdas capturing a loop variable. It keeps each closure bound to its own group. The body stays untouched because the local keeps the name x.

The reversal must not change: a voided entry of debe 100 / haber 0 still becomes debe 0 / haber 100 under the cancellation process. A test should void a payment order that has a retention, a cheque paid out and some banknote movements. It should check that the reversing entries balance against the originals and that each cheque gets a stock-return movement linked to its new libro_diario id. It should also check one INGRESO billete_movimiento per original row. Separately, the advance list built for a supplier account should match before and after, both the True and the False load.